The hold-note test class has grown into many small facts that each spawn a chart, run the scene up to the hold and repeat the same loop of stationary-finger frames. Several facts cover overlapping stretches of one hold: vibration on press and release, track growth and lighting, shadow growth, pausing, and sprite-animation pausing. This makes the suite slow and repetitive. I want the tests folded into fewer, longer scenarios that still check every behaviour the current facts check. The hold-until-time loop should be written once, and vibration should be checked across a full chart of notes.

Right now `HoldFor` and several facts each spell out the same loop: keep calling `GameScreen.Finger` with `TouchPhase.Stationary` until `_player.AudioTime()` reaches a target. Facts that share a scene also set it up separately. `TheTrackGrowsToItsLengthAndTheNoteLightsUpAtItsBeat` and `WhileHeldTheShadowGrowsStepByStepAndTheLightFollowsTheScanLine` each run one hold note from the start. `WhilePausedTheTrackStopsAndTheHoldIsKept` and `AnAppComingBackOrLosingFocusPausesTheSpriteAnimation` both spawn a 0.5/1 chart and press at 0.9. `PressAndReleaseEachVibrate` spawns yet another note only to count two vibrations. Each fact pays for its own scene, and the copied loop adds noise.

First I pull the loop into a small `Rest(note, until)` helper. Then `HoldFor` and every held stretch read as named waits instead of bare while loops. This is a test-only cleanup, and it should not change what the loop does.

Next I merge facts where the timelines fit. The track and lighting fact uses a chart of 0.5 and 1.5. The shadow fact used 0.5 and 1, so I move it onto the 1.5 chart. I grow the track while the note is still far off, checking the 0.4–0.6 range at 0.25. I press at 1.3 and then rest through each checkpoint. At 1.4 the track is 2 and Near is inactive. At 1.5 z is in range, Near is active and its red is 1. At 1.55 the shadow is in the 0.1–1.5 range. At 1.64 red is still 1. At 1.69 red is dimming. At 2 the shadow is 1.6, followed by the existing bar check.

The risk is that holding the finger changes the light behaviour the old unheld test saw. I keep the same thresholds, and the merged test will tell me if pressing alters Near's colour timing. If it does, I split the fact back out rather than loosen the bounds. The shadow window moves by 0.5 s because the beat moved. So 1.55 sits just after the 1.5 beat, which should roughly match where 1.05 sat relative to the old 1.0 beat. The final 1.6 at 2 likewise lines up with the old 1.6 at 1.5.

The pause facts merge the same way. After the paused-track check, I press at 0.9 and rest to 1.2. I send `OnApplicationPause` and `OnApplicationFocus` and check `animation.IsPaused()`. Only then do I do the lift-while-paused sequence and expect one critical at 2.2. That order matters, because the lift has to come after the animation checks, or the note may already be released. The fact is renamed to say it covers all three behaviours.

The vibration fact folds into the grading fact, which already holds five notes through `HoldFor` with different shares. Each note gets one press and one release, so I expect ten vibrations of 50 ms, built with `Enumerable.Repeat(50L, 10)`. That needs `System.Linq`. It also covers the missed notes, where the finger still goes down and up. If a miss does not vibrate, the count will fail and show it. Nothing outside the test file has to change. The assertions should keep the same values the separate facts checked, so any drop in coverage shows up as a failure and not as a silently weaker test.